In the sheet pile durability screens, typing an invalid value into the minimum Ly inertia, web thickness or flange thickness filter currently turns the stored filter into NaN. The same pattern runs through other durability inputs: anchor filters, water levels, buckling length, top level, and corrosion values. An invalid entry should still show its error message, but the stored value should stay what it was. That way a typo does not leave a NaN quantity behind for the rest of the view model.

Today each setter passes SetProperty a fallback built from double.NaN, for example AreaMomentOfInertia.FromCentimetersToTheFourth(double.NaN) for FilterLy and Length.FromMillimeters(double.NaN) for FilterTw and FilterTf. The setter also passes a parser, an IsNaN validity check and an error string (IMinError, TwMinError, TfMinError). Judging by the existing comment, an invalid entry ends up stored as a NaN quantity and is flagged. A note elsewhere says UnitsNet holds no NaN, so building these fallbacks is probably not reliable. Even when it works, NaN then leaks into filtering and into whatever reacts to RaisePropertyChanged. The simplest fix is to pass the current backing field (_filterLy, _filterTw, _filterTf) as the fallback. The error message still appears, and nothing new gets stored.

Other options were adding a new "invalid" sentinel or changing SetProperty itself. Passing the old value needs no change to the helper's signature, and every call site can adopt it the same way. I will update the comment on FilterLy to match. The same substitution applies in the anchor filters, the ZW, L and ZTop setters, and the corrosion value setters. I still need to check that the IsNaN checks keep catching unparsable text once the fallback is no longer NaN. A test should enter garbage into each filter and confirm that the error text is raised and the previous quantity is unchanged.